The UI test helpers are too loose for the reminder, shortcut and message-box tests we want. Opening a context menu "on" a control passes even when that control has no such menu, so a missing menu hookup on a slot label or shortcut button would go unnoticed. Message-box answers only report that a box appeared, not what it said. Reminders may also carry over between tests. Tests should right-click controls the way a user does, be able to check what a message box says, and start from an empty reminder list.

Today ClickOn calls Show(control, 1, 1) on the named ContextMenuStrip. That makes the control the SourceControl no matter whether the control is wired to that menu, so the test skips the very link a user depends on. I will send the control a WM_CONTEXTMENU message (0x007B) through its non-public WndProc, which is probably how WinForms opens the control's assigned ContextMenuStrip. Then I assert that the named menu's SourceControl is that control. If the control has no menu, or has the wrong one, the assert fails. I avoid faking a real mouse click because the test depends on neither position nor focus. After that the helper clicks the item and closes the menu as it does now.

OnMessageBox currently returns a Func<bool>, so a test only learns that a box came. The shortcut test for an unset button has to confirm the "本快捷键还未设置！" text. I will change it to return Func<string>. It is null until the box arrives, and after that it holds the box's own declared private string fields joined with newlines, read by reflection from the MessageBoxForm. Callers should use Contains rather than Equal, because the caption and other strings may be mixed in. Any existing caller that treats the result as a bool needs a look.

Settings.Default.Reset() may still leave AlarmList populated, probably from its default or from saved state, and the reminder tests count entries exactly through m_UsedCount. So I will set AlarmList to null after the reset. The reminder and shortcut tests will then pin down both the slot menus and the shortcut buttons through this stricter helper.